The State field on dictionary values (ZenviVoDicValue, MShDicValue) is set and compared everywhere as the bare integers 0, 1 and 2. Readers have to guess that these mean unchanged, newly created and marked for deletion, and typos go unnoticed. State should be expressed by meaning throughout the code, with stored values and behaviour left exactly as they are.

In this file the version-management code sets version.State to 0 after a successful save (both in the save path and after VersionsSaveOpn returns 0). It sets it to 1 when a version is prepared as a copy and when a fresh version object is built. Elsewhere the same magic numbers appear in filters like State != 2 and in MarkValueChanged-style guards. I want every one of these to use named values: Normal for 0, New for 1, Deleted for 2. I'll keep them as int constants inside a nested DicValueState on the value class rather than switching State to an enum. An enum would change the property's type. It would ripple into serialization and into places that store and copy originalState as an int, such as int originalState = version.State here.

This is purely mechanical, so the constants must equal 0, 1 and 2 exactly. Every literal comparison across the project needs replacing, including the MShDicValue default initializer and the save loop that resets only New values. The project's other files still need a search for leftover literals. No behaviour changes. A test should confirm the constant values and that a saved version ends at Normal, with LoadedValCode equal to ValCode.